The printer wrapper code passes bare magic numbers to the SDK. The bitmap printing calls pass a literal brightness value of 50, and the LZMA-compressed image paths pass a literal 2 for compression. Readers cannot tell what these numbers mean without opening the SDK. Small changes in the wrong place could quietly select another brightness or compression mode. The status-masking code in GetPrinterStatus also carries redundant casts that clutter simple bit operations. I'd like these call sites to use the SDK's own named values and the status logic to read plainly, with no change in behaviour.

Right now the bitmap printing branch calls printBitmapFile on the MPosControllerPrinter with `(int)50` as the brightness argument. It does this both when an explicit width is given and when it falls back to PrintBitmapWidth.MPOS_BITMAP_STANDARD. The cast suggests the value was once an enum or constant that got flattened to a number. The SDK's MPos class exposes a brightness constant for this level, IMAGE_BRIGHTNESS_50. I'll use that constant in both branches instead of the literal, which makes the intent visible. This assumes IMAGE_BRIGHTNESS_50 really is 50 in the SDK. I should confirm that so the printed output doesn't change. The alignment expression `(alignment * -1) - 1` is odd, but it isn't part of this cleanup, so I'm leaving it alone.

The same idea applies in the UWP wrapper. The LZMA variants of printBitmapFile, PrintBitmapWithBase64, drawImageFile and drawImageWithBase64 all pass 2 as the compression argument. Those should name MPos.COMPRESS_LZMA, again assuming that constant equals 2. Otherwise the "LZMA" methods would silently change behaviour.

In GetPrinterStatus, status is already a uint. Wrapping `status & ~(uint)...` and `status | (uint)...` in another `(uint)(...)` does nothing, because both operands are uint and the result is uint. Dropping those outer casts keeps each step as it is. The error bit is still cleared and replaced by MPOS_STATUS_ERROR, and the drawer-low and drawer-high bits are still stripped before `result = (int)status`. The per-operand casts on the MPosStatusCode members still have to stay, since those are enum values.

A test should pin down the mapping itself. Feed a status with the printer-error and drawer bits set, and check that the result has the error bit, not the printer-error bit, and no drawer bits. For the printing paths, check that the SDK receives brightness 50 and compression 2, exactly as before.